The section sweep command goes wrong in two cases. If the user types text that is not one of the offered options when asked for a mode, the command does not ask for the mode again. With the AlignToBrep option on a closed rail, such as a circle, the swept result is not closed around the loop. Both cases should produce a single correct brep, and tests should cover them.

Only test code changes here, so the command's implementation is not part of this work. The first scenario runs _rsSectionSweep on a straight rail with a straight section at the origin. At the mode prompt it feeds the unrecognised word "wide", then RoadLike, then Enter. The command should treat the free text as an invalid answer, ask again, accept RoadLike, and leave exactly one Brep in the document. I assert Assert.Single over all Brep geometry because there are no other breps in that document. That catches both a command that aborts on the stray word and one that adds extra geometry.

The second scenario uses a circle of radius 5 as the rail, the same section line, and a planar brep floor picked through AlignToBrep. The floor is itself a Brep, so I have to exclude it by id before taking the loft. The check on the loft is that its first face is closed in either parameter direction. I accept either direction because I can't be sure which one the loft runs along the rail. A loft that does not close on a closed rail would leave a seam gap, and this test should catch it. Whether the command's code needs fixing for these cases is something I still need to check separately.